PlayerViewEntry exposes its parts only as unreadable fields (acrk, acrl, acrm), and its component uses opaque method names for setting the view name and activating. Call sites like the error label setup are hard to read and easy to misuse. These members need meaningful names so the intent is clear everywhere.

ShowErrorLabel builds a text label from view.errorLabelTemplate through the factory. It then names the entry's component with a looked-up string, activates it, and reparents the view under the template's parent. Today the code reaches these through entry.acrl, entry.acrm, __n4aace639a9bc22644ef2a39e and __nf24975e1edfe49e58b394d16. A reader can only infer what each one means from how it is used. Across the callers the pattern is consistent: acrl is the presenter or component, acrm is the view that is reparented or anchored, acrk is the GameObject searched with GetComponentInChildren, the first method sets a name, and the second is called to activate.

I'm renaming these members at their declarations to component, view, gameObject, SetViewName and Activate, and updating every caller in the same pass. That covers overrides such as ExpandableListPresenter.Activate, which still clears collapsedHeaders before calling base. Adding aliases would leave two names for the same thing, so I'm not doing that. The factory method __n165aa7fe7646c02ca18f9d0f and other odd names like jcu stay as they are for now. Behavior must not change. The order of calls, name, then Activate, then reparent, stays the same in this file. A build across the project catches any missed call site, and existing UI tests should pass unchanged.